The legend structure's label collections have cryptic abbreviated names: GLab, TLab, VLab and SLab. Anyone reading the forest-plot and KM-plot form code has to guess what each one holds. These collections are now being given descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The form code that reads and writes them must use the new names so that everything compiles. Behaviour must not change. Checkbox toggles, panel enabling, the index mappings and redraws should work exactly as before.

This file's handlers take a selected list position and map it to a legend label index. For groups that goes through GroupOrder, for text labels through _legendIndexMap, and for vertical and symbol labels through _vLabOrder and _sLabOrder. The handlers then open a With block on the matching legend collection and set .Show and the panel's Enabled state from the checked value. Today those With blocks name GLab, TLab, VLab and SLab. Because the legend members are being renamed to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, every one of these references stops compiling until it is updated.

The fix here is a mechanical rename of the member accessed inside each With. Everything else stays the same: the index arithmetic, the range guards (an index must be at most NumVLab or NumSLab and greater than 0), and the .Show and panel logic. I'm not adding compatibility aliases under the old names. Keeping both names would leave the ambiguity the rename is meant to remove. The counters NumVLab, NumSLab and NumTLab keep their names for now, and so do comments that still say GLab or TLab. I'll leave those alone rather than widen the scope. The name ValueLabels2 is a little odd. I'm using it as given, but it probably deserves a check against the structure definition so the vertical labels don't get bound to a different member.

Other partial-class files for ForestPlotFrm, the spin-box handler, and KMPlotFrm use the same members and are being updated alongside this one. That includes Plot.AtRiskTable.Table.GroupLabels. I still need to search the whole project for any leftover GLab, TLab, VLab or SLab member accesses. A useful test is to toggle each checked list and check that the same label's Show flag and panel state change as before. Out-of-range mapped indices, such as 0, should still leave things untouched.